The player manager scripts are near-copies of each other, yet they use different names for the same locals. The spawned miss marker and the next-level unlock index are named differently in each. In the snare script a single name, x, means both a GameObject and an int. The names should be consistent and descriptive so the scripts are easier to read and to compare.

In the snare manager, the miss handler instantiates the X prefab into a local called x and then triggers "XVFadeOut" on its Animator. The win path later reuses the name x for an int: the next build index, which becomes the PlayerPrefs key set to 1. The two are in different methods, so nothing breaks. Still, the same letter names a GameObject in one place and a level index in another, and the prefab field is already called X. The other managers use tempX, tempPicture, sceneIndex and myInt for these same roles, so diffing them is noisy.

I'm settling on newX for the spawned marker and unlockLevel for the index, and applying both across the sibling managers. I'm leaving the collider and audio arrays alone in this file and aligning them elsewhere as colliders and audios. This is a pure rename: buildIndex + 1, the string key and the Debug.Log output all stay the same, so behaviour must not change. A useful check is that finishing a level still writes the next index's key as 1.